Time strings from the HUD and leaderboard-award formatters go wrong when the number of seconds has a fractional part, as with a timer partway through a second. Such values should show whole seconds only, so 71999.7 reads "19:59:59" in both formats.

Both Util.FormatTime and Util.FormatLBAwardTime take the seconds as `time % 60` and derive minutes and hours from that. With 71999.7 the seconds part stays at 59.7, not a whole number. How that fraction then prints depends on the formatting further down, which I still need to look at. It probably either shows a fraction or rounds up to "60", and neither is a valid clock reading. The existing tests only use whole inputs (59, 125, 3725, 90000, 90061), so nothing catches this.

I'll floor `time` once at the top of each function. I prefer that to rounding the seconds part, because rounding 59.7 up would need a carry into minutes and hours, and it would show a second that hasn't passed yet. I'll also note in FormatTime's comment that parts are whole seconds. The tests should add 71999.7, a value just under 20 hours with a fraction, to both formatters and expect "19:59:59". The existing cases should keep passing, including the day forms "01d01h" and "1d 1h".